The Transform message-sending blocks name their local Transform variable `transform0`. The trailing zero reads like a leftover counter and makes the blocks harder to read and maintain. They should use a plain, descriptive name consistently across the related blocks, with no change in behaviour.

In this SendMessageUpwards-with-options block, `In()` casts `TransformIn.Value` with `as Transform` into `transform0`. It fires the Error trigger with "Transform Instance is NULL" when that is null. Otherwise it sends the message, passes the method name and options through, stores the Transform in `result`, and fires the default trigger. The zero suffix means nothing, since there is no second Transform in scope. I will rename it to `transform`. I am not introducing a field or a helper, because only the name is the problem. It is worth a quick check that no member named `transform` already exists in these classes, so the local does not shadow it confusingly.

The same rename applies to the sibling blocks: SendMessage and SendMessageUpwards, each with and without a value or options. It also applies to the CompareTag block, which uses a hard cast and so still throws on a missing input. That behaviour stays as it is. Other blocks probably need the same edit. Tests only need to confirm that the null input still reaches Error and that the outputs are unchanged.